When an answer to a Back Market customer-support request fails to send, the ticket is still marked as closed, so it looks handled and drops out of the open cases. A failed send should leave the case open so someone can still answer the customer.

In the support-request form, the send handler calls `_customerSupportLogic.SendMessage(_request)` and then calls `SetBackMarketTicketClosed()` right away, before it checks `result.Success`. So the Back Market case gets marked closed even when the reply never reached the customer. The fix is to move that call inside the success branch, next to the "Nachricht erfolgreich gesendet" prompt. I considered undoing the closure in a failure branch, but that would write a state and then reverse it, and a second write can fail too. Closing only on success is simpler.

The test builds a Back Market request with an order id and an API ticket id and opens the form. It types a reply and clicks `btn_SendMessage`. It then asserts that a message starting with "Fehler beim Senden" appears, which probably happens because no real API is reachable in tests. Finally it checks that `BackMarketSupportCaseTrackingService` has no tracking entry for that order id.